The main window's code behind is hard to read and maintain. Routing property changes to a download item is written as a deep tangle of negated string comparisons with scattered continue statements. A switch has only a default case. Nullable radio-button checks are spelled out with ternaries and casts. There is a loop that computes a value nobody uses. A few neighbouring spots in the download item code rebuild a "no product" marker by hand and use roundabout literals. I want these rewritten in a plain, idiomatic form with exactly the same runtime behaviour, so future changes to this logic are less error-prone.

In two places, the dictionary change handler and the per-item update loop, the code copies current.Key into a local. It then walks a nested chain of "if not Status, if not IsSelected, if not DownloadPercent, if InstallPercent". Every known key ends in a continue, and everything that falls through reaches a trailing WriteLogging call saying the key "is not implemented yet!". It works, but the shape hides the intent and puts the fallback log far from the cases. I will turn each chain into a switch on current.Key with one case per property and the error log in the default. Nothing follows the switch inside either loop body, so a break from the switch behaves the same as the old continue. A null key previously skipped the comparisons and hit the log. A string switch on null also lands in default, so that path is unchanged, though dictionary keys cannot be null anyway. In the second loop, the "if (dCurrentItem == null) break;" still exits the foreach before the switch, and I leave it as it is.

The background-worker branch has a switch on currAction whose only label is default. It is just an if/else on InitDownload that picks DOWNLOAD or DOWNLOAD_INSTALL, so I will write it that way. In the same method, the log line casts e.Argument to DownloadItemActions and calls ToString before passing it to String.Format. Format already calls ToString on the boxed enum, so passing e.Argument directly gives the same text.

The radio-button checks use "IsChecked != null ? (bool)IsChecked : false". Comparing the bool? with "== true" means exactly that: null and false both count as not checked. SetStatusText has the same pattern, plus "!(Items.Count < 1)", which is simply "Items.Count > 0". I am keeping the operator and operand order so the short-circuit evaluation is the same.

The progress code has a foreach over itemsToInstall that finds the first item below 100 percent, assigns it to a local tmpVal, and breaks. Nothing reads tmpVal, and the loop only enumerates, so it is dead code and can go. The one behavioural difference would be if itemsToInstall could be null at that point, because the loop would have thrown there. That needs a quick check against how the rest of the method uses it.

The download item class has the same kind of noise. It rebuilds the "{00000000-…}|0.0.0.0" sentinel with string.Format even though the products helper already defines NO_PRODUCT. I will make that constant internal and reference it, so the two cannot drift apart. I will also replace "|".ToCharArray()[0] with the char literal '|' and new decimal(2) with 2m. Those are straight equivalents.

A test should pin the dispatch behaviour. Each of the four keys should set the matching property. Setting IsSelected to false should also set IsEnabled to true. An unknown key should produce exactly one "not implemented yet!" error log and leave the item untouched. For the radio-button logic, the null, false and true states should choose the same branch as before. The status text should report success when the list is non-empty, or when the no-download option is checked with an empty list. Finally, an uninstalled product should still be detected through the NO_PRODUCT prefix.